The cap ("kapakia") style options used when extruding 3D polylines have piled up overlapping names. Plain flat caps are called SimpleFlat in the radiator model and Cube in the outdoor-unit drawings, and "no caps" is NoCube in one place and None in another. Anyone writing a new product model has to guess which name to use and whether they behave differently. I want one name for plain face caps and one for no caps, used the same way by every model, so the radiator, heat pump and outdoor unit drawings keep their current look.

The radiator 3D routine picks a cap style in several places. When CurveResolution is 0 it extrudes only the body outline plc to _Height and returns early. Otherwise it starts kstyle at SimpleFlat, keeps SimpleFlat for Wireframe, switches to MultiColor for Exploded, and uses some other style in the Case Else branch. The four gray bracket extrusions, two from the raised copy of pleftAtt and two from pRightAtt, each 0.04 thick, the lower at 0.07 and the upper near the top, are all hard-coded to SimpleFlat.

The problem is the vocabulary, not the geometry. The enum is being reduced to one member for "plain faces on the caps" and one for "no caps". The outdoor-unit code moves from Cube to the faces member and from NoCube to the no-caps member. The heat-pump code moves from None to the no-caps member. This file has to follow, or it stops compiling once SimpleFlat is gone. I read SimpleFlat as the same plain-face cap that Cube meant elsewhere, so every use here maps to the faces member. That includes the initial value of kstyle, the Wireframe case, the CurveResolution = 0 path and all four bracket calls.

I could keep SimpleFlat as an alias with the same underlying value. The whole point is to stop having two names for one thing, though, and an alias would leave the confusion in IntelliSense and invite new code to use the old spelling. A clean rename that forces every caller to compile against the new member is clearer. The cost is touching each call site, which here means a handful of lines with no logic change.

A few things need care. MultiColor stays as it is for Exploded. The style used in the Case Else branch still needs a look, to confirm its member survives the consolidation under the same name. The comment above the Select still says "simple flat caps" for wireframe. The meaning holds, but it should probably be reworded to match the new member name. I also need to check whether any style value is saved to disk or passed across a boundary by name or by number. If the enum's numeric order changes, stored values could be read as a different style, and that would be a real behaviour change rather than a rename. Any remaining uses of SimpleFlat, Cube, NoCube or None elsewhere in the project will show up as compile errors, and each needs the same mapping.

A test should check that the figures returned for a radiator are unchanged in count and kind for Wireframe, Exploded and a default mode, and with CurveResolution at 0. In particular, each bracket extrusion should still come back with flat face caps and not with none. A similar check on the outdoor unit and heat pump would confirm that the E3DModel, E3DWireFrame and default paths keep their previous caps under the new names.